When a source row has a DBNull in a field, the typed values from the previous row can carry over and be written as though they were real data. Separately, the connection used to fill the data store stays open after the fill, which ties up pooled connections. Null fields should behave as nulls, and the connection should be released once the data is loaded.

In the per-field loop, finding a DBNull sets sourceNull to true, and the index-field check follows. But sourceInteger, sourceDecimal, sourceString and sourceDateTime keep whatever they held before. If those locals are reused across fields or rows, and nothing else resets them, a later step that reads one of them could pick up an earlier value instead of a null. Setting all four to null in the DBNull branch means every typed slot agrees with sourceNull, whatever path reads them next. That is cheaper and less fragile than adding a sourceNull guard at every place that reads them.

In the retrieve path, an SqlDataAdapter fills a DataSet on conn, and conn is never closed afterward. I'll close it right after Fill, before ds.Tables[0] is used, since the DataSet is disconnected by then. Whether conn was already open, and how the command execution path handles its connection, still needs a look. A test should load a non-null row followed by a null row and check that the null row comes out empty. It should also check that the connection is closed after retrieve.